On Mono, typing a value into the blank new row at the bottom of the variables grid does not reliably make it into the task's variable list. The name and value entered in a newly added row should always be saved. Otherwise new variables are silently lost.

In the CellEndEdit handler, an edit to a row at or above LastGridContentRowIndex() calls UpdateDataRow right away. For the trailing blank row, it instead posts a BeginInvoke that re-checks the index and updates one cell later. On Mono, the blank row is committed with its values only after CellEndEdit. Deferring one message is a guess about when that commit lands. It also only pushes the single cell that was being edited, so a second column can be missed.

The grid's own signal is more dependable. When the blank row is committed, Mono raises UserAddedRow for the next blank row. So I drop the deferred branch and handle UserAddedRow instead. When e.Row.Index - 1 equals m_taskListParam.listVariables.Count, the row above is the one just committed, and I update both column 0 and column 1 of it. The equality guard keeps a row from being appended twice. The handler also has to be wired up in the designer file. A test should check that a new row's name and value both end up in listVariables exactly once. I still need to check how UpdateDataRow handles an empty cell, and how this behaves on .NET, where the event timing probably differs.